The mechanical-properties window has several rough edges. Overlaying a new frequency-response measurement on an older one fails when the older one has fewer points. Typing non-numeric text into the notch-filter frequency, attenuation or bandwidth box makes the write throw instead of showing the usual out-of-range message. A failed read of a notch filter's values leaves the previous filter's values in the boxes, where they could be written to the wrong filter. A click outside the chart throws away the stored cursor. The cursor drawing also creates graphics objects that are never released. All of these should behave sensibly.

The plotting method builds list1 from the current data and list2 from the previous measurement inside one loop over datalist.Count. It indexes dataLast.Frequence and datalistLast with the same i, and the comment above the loop admits the previous measurement must have at least as many points. That only holds when both runs use the same sampling length. A measurement on a different drive model can easily be shorter, and then indexing past its end throws. A longer previous run is silently cut short. I'll give each list its own loop, bounded by its own count, and update the comment. A test should measure on a model that gives fewer points and then on one that gives more, and check that the gain pane's two curves keep their own point counts.

In the notch-filter write, each value comes from int.Parse on the text box, and the comment already notes that it throws on text it can't convert. What the caller does with that exception still needs a look. Either way, the user doesn't get the range message they get for a number that is too large. Using int.TryParse in the same condition as the bound checks means bad text falls into the existing "超出范围" branch and returns before anything is written. That is simpler than adding a separate message, and the related torque and speed filter inputs elsewhere get the same treatment. Both bounds stay inclusive and still come from _r for the selected filter.

The read of the selected filter's values catches every exception and ignores it. Its comment admits that some fields can keep the previous filter's values. Since the write path reads those same boxes, a partial failure followed by a write could copy one filter's frequency onto another. I'll clear txtFreq, txtDamping and txtBandwidth in the catch. An empty box then fails the new TryParse check instead of carrying a stale number, and I'll reword the comment to match.

Both chart mouse-click handlers assign a fresh _mouseClick list before checking whether the click lies inside the clicked chart's rectangle. The comment says a click outside the chart leaves the existing cursor and values alone, but the list is already empty by the time the handler returns. The repaint path then has nothing to redraw, so the cursor is lost. I'll move that assignment after the Contains check, in both the gain and the phase handler. The phase handler's swapped naming and its gain-first storage order stay as they are, because ShowVal pairs the points with the { gain, phase } list.

The same handlers, and the repaint block that redraws the cursor when _mouseClick isn't empty, call CreateGraphics twice and create a Pen on every call without disposing any of them. Those are GDI handles. With frequent clicks and repaints they pile up until the finalizer runs. Wrapping them in using blocks releases them, and the early return inside the block still disposes them. ShowVal and the additions to _mouseClick don't need those objects, so they can stay outside the blocks.

Other files in the same window get similar cleanup: dialogs disposed, TryParse for the pole-zero inputs, and restoring axis parameters. Tests for this file should cover the shorter-overlay case and non-integer notch text giving the range message with nothing written. If it's practical, one should also check that a click outside the chart keeps the stored cursor.